The code that resets the day rows on the monitoring page is cluttered and inconsistent. It copies each of the twenty day controls into its own local variable and then disables most rows through those copies, while the last two rows are disabled directly through the page. The registration of the menstruation field also carries a cast that adds nothing. The routine should read uniformly: every row is disabled the same way, and the disable-all-then-re-enable-current order stays exactly as it is. No visible behaviour should change. The cleanup makes the code easier to review and safer to edit.

Right now the method calls SetData on each entry of dni, using page.dzien1 through page.dzien20. Then it declares twenty locals, dzien1 to dzien20, each just pointing at the matching page field. The disabling step sets page.dzien20 and page.dzien19 to disabled directly and sets the other eighteen through the locals. After that, FindCurrentDzien(page) picks the row to re-enable. The locals only alias the page fields, so the result is the same either way. But the mix of access styles makes a reader stop and wonder whether dzien19 and dzien20 are special. They aren't.

My plan is to drop the aliases and write every disable as page.dzienN.Enabled = false. The order stays twenty down to one, and the existing comment about disabling first and re-enabling afterwards stays valid. I also considered going the other way and routing everything through the locals, or turning the block into a loop over dni. I'm not taking either. Routing through locals keeps twenty lines of ceremony. A loop would need dni[i] to expose the control, and I haven't checked that; SetData suggests dni wraps the controls rather than being them. Writing to page directly matches how the SetData calls just above are already written, so the two blocks will read the same way.

In the registration code, ctrl.Miesiaczka is passed with an explicit (Control) cast, while ctrl.DzienCyklu is passed without one. This is probably an upcast the compiler does implicitly, so removing it shouldn't change which Register overload gets picked. I still need to confirm that Miesiaczka is a Control subtype and that Register has no overload that takes the more specific type, because that would change overload resolution. The neighbouring registrations, including the page-wide CYKL_KEY binding, stay untouched.

Nothing else should need to change, since the locals are only used inside this block. A test should load Page2, run this method, and check two things. First, every dzien except the one FindCurrentDzien returns ends up disabled. Second, when FindCurrentDzien returns null, all twenty end up disabled. It's also worth checking that the OM_KEY binding still carries DateTime values through the map the same way it did before.